The form in the FormSystem.Forms namespace has a panel of controls with a "打印" (print) button, a shift-entry selector, a formula-name box and a rubber checkbox. Today the only thing a user can do with the displayed data is print it. Users also need to get the data out of the program as a file, for archiving or for further work in other tools, without having to print it and retype it. The panel should offer an "导出" (export) action next to the existing print button. It should be easy to find and should behave like the other panel buttons.

The designer code for this form creates the panel controls in InitializeComponent and adds each one to panel1.Controls. It sets location, size, tab index and text for each, and wires click handlers such as btnPrint.Click to btnPrint_Click. The only output path users have is printing. So the need is a second action: a button that starts an export, not a change to existing behaviour.

I'll declare a Button field btnExport alongside btnPrint, instantiate it with the other controls, and add it to panel1.Controls. I'll give it the text "导出", TabIndex 22 and the standard 75×23 size, and place it at (1050, 10) on the same row as the print controls. Its Click goes to btnExport_Click, which has to exist in the form's code-behind or the designer file will not compile. That handler is where the actual export runs. It probably reads the grid's data, and it may need a long-running-work pattern like the new frmWaitingBox, which runs a method in the background and closes itself. I'm using a designer-declared button and not a context menu or a second mode on btnPrint. That keeps it consistent with how the panel is built and keeps print and export separate.

One thing still needs checking: whether TabIndex 22 or the (1050, 10) position clashes with existing controls on the panel. A test should confirm the button appears, is enabled, and that clicking it calls the export handler without disturbing printing or the shift filter.